Several gameplay rules have no tests, so a regression in any of them would go unnoticed. A coin touching the rider or a wheel must neither crash the rider nor count as ground for a jump. The level timer must roll sixty seconds over into a minute. Finishing level 1 a second time must not record the unlocked next level twice in the saved progress. Pressing Escape repeatedly while paused must not open a second pause screen. These rules need tests. The shared level-opening helper must also stop overwriting saved progress when it opens level 1.

The `Ride` helper always writes "1," + n into the "Level" pref before starting, even for level 1. That suits opening later levels, which must be unlocked first. But it means every level-1 test starts from a stored "1,1" rather than whatever a fresh player has. I want to check exactly what gets saved after finishing level 1, so for n == 1 the helper must leave the pref alone. Only n > 1 still needs the unlock written. The other tests use `Ride()` without arguments, so their starting state shifts slightly. Those tests don't read the pref, so I expect no impact, but it is worth keeping an eye on.

For repeat completion, the test finishes level 1 and replays it from the completion screen. After the reload it finishes again and waits a little longer than the first time. It then asserts that the completion panel is present and that the pref is exactly "1,2". If a second finish appends the next level again, the pref gains a duplicate entry and the test fails. This needs the untouched default pref, which is why the helper change matters.

For the coin rule, the test jumps, touches coins with the rider and the back wheel, and jumps again. It asserts that no blast happened and that the bike's vertical velocity is 22 to three places. My reading is that 22 is probably the velocity from the first jump alone. If a coin had wrongly grounded the back wheel, the second jump would change it, and a rider hit counted as a crash would set `isBikeBlast`. I should confirm the exact number against the jump code before relying on it.

For the timer, waiting 61.5 seconds should show "01:00:" at the start of the Time text. That catches a clock that reads 00:60 or fails to carry. For pause, I extend the existing test to press Escape a second time while paused. Time must stay frozen, and `Engine.objects` must hold exactly one "PauseScene(Clone)". That pins down that a second Escape does not stack another pause scene before the Menu click is checked.